A few helpers in the front end carry throwaway temporaries that add noise without adding meaning. One is the float pair in the control-rescaling loop, another is the string held just to be returned in ColourToHex. The cleanup should keep behaviour identical and make the code easier to read.

The rescaling loop declares f3 and f4, assigns each scaled coordinate to them, and then casts them to int when it builds the new Point. ColourToHex concatenates the three IntToHex results into a local s and returns it on the next line. Neither temporary is reused, so I can fold both expressions inline.

The only behaviour risk is in the loop. Multiplying an int by scaleFactor and casting the result straight to int should match storing it in a float first and then casting. That holds if scaleFactor is a float, which the old locals suggest. It cannot be a double, because C# has no implicit double-to-float conversion and the old float assignments would not compile, so I do not need to check its declared type before I call the loops equivalent.

In the related form code, the unused DateTime local d goes as well, since p.Date is read directly.

A test should pin that a control at a known location with a non-integer scale factor still lands on the same truncated point. It should also check that ColourToHex still gives uppercase or lowercase RRGGBB, whichever IntToHex yields, with alpha ignored.